In the drawing frame code, two private helpers used during measuring have opaque names, `m_a` and `m_p`. A reader can't tell what they do without opening their bodies. They should carry descriptive names that say what they return, so the measuring path reads clearly and is easier to maintain. Behaviour must not change.

When `drawingContext.IsMeasuring` is true, the measuring branch first calls `m_a`. That helper returns `VisualElement` when its bounds' width and height equal the requested size and `IsCompatible(drawingContext)` holds; otherwise it returns null. If the result is null, the branch calls `m_p`, which only forwards to `drawingContext.CreateVisualShape(this, size)`, and then applies the fill from `_shapeProperties`. The summaries already describe the helpers as "the kept visual while its size and the context still fit it" and "a new, empty visual of the frame". The names just don't match those descriptions. Why the names take this form is unclear, but they hide intent at the call site.

I'll rename them to `GetKeptVisualShape` and `CreateEmptyVisualShape`, keeping the signatures, bodies and doc comments as they are. I'll update both call sites in the measuring branch. Both methods are private, so the rename can't affect callers in other types. Still, I should search the file for any other use of `m_a` or `m_p` before renaming, because a leftover reference would break the build. No test of behaviour is needed beyond confirming that measuring still reuses a fitting visual and builds a new one otherwise.